When a statistic jumps past several achievement tiers at once, claiming the middle tier moves the row to the last tier. That tier's goal is already met, yet it cannot be claimed. The row should show it as ready to claim straight away, with no block panel, so the player does not lose a reward they have earned.

In DBAchievementInfo, claiming a reward that is not the last tier increments difficult. It then stores Check_ObtainReward() into obtainedReward, as though that field meant "the new tier's goal is met." The row probably reads obtainedReward as "already claimed." So a new tier whose goal is already reached looks claimed and shows the block panel, while a tier not yet reached looks claimable. I plan to leave obtainedReward as it is after the tier bump and set isDirty from Check_ObtainReward() instead. That marks the tier as ready to claim, which is probably what the UI uses to offer the button. I still need to check that obtainedReward is cleared somewhere when the tier advances, and that the else branch for the last tier is unaffected.

The test goes past the last tier in one step: it adds 49 to KEY_RACE_1st, claims the middle tier, and then expects the label to read "50/50" and blockPanel to be gone. It also expects no exception in the log.